When the main window's list of promotions is empty, the actions that work on the selected promotion crash. This happens, for example, after switching to a kind that has no entries. The affected actions are Izmjeni, opening a promotion's items by double-click, and the Izlaz menu item. With no row selected, each of these should quietly do nothing and open no window. With a row selected, they should keep working as before.

Three handlers read fixed positions from dgSpisak.SelectedCells without checking that anything is selected: btnIzmjeni_Click, dgSpisak_CellMouseDoubleClick and the handler that reads BrAkc and NazKupca for IzlazAkcije. When the grid has no rows, SelectedCells is empty, so indexing it throws before any form opens. My fix is an early return at the top of each handler when SelectedCells.Count is zero. The other option is wrapping each body in a null or empty check, but that adds nesting and does nothing more. I keep the guard to the empty case only. A partial selection with fewer cells than the indexes used is a separate question that probably still needs a look, but the grid usually selects whole rows.

The tests should pin this down. Each one first deletes every 'Potvrđene' header, shows the main window, switches cbVrsta to that empty kind and invokes the handler. The call must not throw and must open no form. The same test then carries on with its normal scenario, so it also shows the happy path still works after the empty case.